The popup HUD editor has no way to look at the hand history that is set as the previewed one for the popup being edited. Users want to open that hand from the editor, and the action should be unavailable when no previewed hand history is configured. This lets them check a popup's layout against a real hand without leaving the editor.

Today the editor view model has undo-related handlers such as UndoExecute but nothing for previewing. The previewed hand history text lives in ConfigPopupHudEditor.I.PreviewedHandHistory, and showing a hand belongs to the replayer side through IShowHandHistoryService. Rather than building a viewer inside the editor, I resolve that service with Workflow.GetOrThrow and pass it the configured string. GetOrThrow makes a missing registration fail loudly instead of silently doing nothing. The can-execute side returns false when the string is null or empty. That is the one edge case I can guard here; a non-empty but invalid hand history is left to the service.

On the import side I add ZenreVex.Config and ZenreVex.Replayer. I switch the undo/redo namespace from Sujan to Zenmenia to match the other editor view models. I drop the now-unused panel namespaces. The new execute and can-execute methods still need to be wired into a command and bound in the view. A test should confirm the command is disabled for an empty or null previewed hand history, and that executing it forwards exactly the configured string to IShowHandHistoryService.